The `-crlf` parameter, which sets a custom replacement for line breaks inside cells, should stop being supported. It is being removed from the tool. Argument parsing and the tests that cover parameter files need to reflect that, so that no one relies on an option that no longer exists.

Right now the parameter-file test writes `-crlf=<BR>` into params.ini next to `-type`, `-fields`, `-date` and `-files`. It then asserts that `settings.CustomCrlf` equals "<BR>" after `ParseArguments`. With the option gone from the settings class, that assertion can't compile and the test input is stale. So I drop the `-crlf` entry from the ini contents and the `CustomCrlf` assertion. The rest of the test still checks type, delimiter, date format, overwrite mode, and that only the .csv file ends up in `InputFiles` while the .doc is filtered out.

I'd rather take the option out of the test fully than keep it as an ignored line. An ignored line would imply the parser still tolerates it, and that depends on how the parser treats unknown switches, which I still need to check. Beyond this file, I also need to remove the `CustomCrlf` property, its parsing branch, any help text, and wherever the converter uses it when writing cells.